Saving a credit card breaks in two situations. The first is a card saved with no bill-to first name, through either Authorize.Net or PayPal. The second is a PayPal card saved on a server whose culture reads dates differently, such as Thai, which puts the day first and counts Buddhist years. In both cases the save should work and the card should get its token. Tests should cover both situations so the failures cannot quietly come back.

The validate plugin builds its status message with `entity.Attributes["mtccc_billtofirstname"].ToString()`, which throws when the first name is missing. I'll use `GetAttributeValue<string>`, which gives null, and `StringBuilder.Append` accepts null. I'm not making the name required, because a card with no first name is a valid record. The plugin also reads `mtccc_paymentgateway` from the gateway entity without checking that it exists, so I'll add a `Contains` guard there too. For PayPal, the plugin builds a month-1-year string and calls `DateTime.Parse` on it using the server's culture. A day-first culture such as th-TH then reads the parts in the wrong order and interprets the year in its own calendar. I'll parse with `CultureInfo.InvariantCulture` rather than rewriting the date logic.

On the test side, the helper `SaveCard` needs a `firstName` parameter that defaults to "Ada", so the existing tests don't change and callers can pass null. I also need a way to run the steps under a given culture. A static `InCulture` helper will set `Thread.CurrentThread.CurrentCulture`, run the steps, and restore the old culture in a `finally` block so it can't leak into other tests. The tests should check two things. First, an unnamed card still gets `mtccc_encryptedtoken` for both gateways. Second, a PayPal card saved under "th-TH" gets one too.